The connection view-model property groups decide whether each input field is visible by asking the connection if that field's id is active. Almost every one of these getters first casts the connection field to the framework's IConnection interface before calling IsActive. This happens in the AISC, AS, CSA and EN connection view models, and in some places it is written with an `as` cast instead. The casts are repeated clutter and hide what each getter actually does. Please make these checks call the connection directly, with visibility results exactly as they are today.

In this nested property group, each visibility getter, for ids 450 through 475, returns ((IConnection)this.mConnection).IsActive with its own id. The getter does nothing else: it casts the stored connection to the framework interface and asks whether that id is active. The same pattern runs through the sibling files in the AISC, AS, CSA and EN view-model namespaces. It appears in single-id getters and in loops that scan a list of ids and return true at the first active one. One of the AS files spells it as (mConnection as ConnectionDesignFramework.Framework.IConnection).

The casts only make sense if the declared type of mConnection does not already offer IsActive. I expect the field's type now exposes IsActive directly, so the cast is noise. I still need to confirm this for every class whose field I touch. If a concrete connection type implements IsActive explicitly, the method is not reachable without the cast, and dropping it would not compile. That compile error is useful, because it tells me exactly where the field type does not match.

There is a less obvious risk than a compile error. If the declared type has its own public IsActive with the same signature that hides or differs from the interface implementation, the direct call would bind to that method and not the interface one. Then visibility could change quietly. Before I drop the casts I will check that the method the direct call resolves to is the same implementation the interface call reached. Null behaviour does not change. A hard cast of null passes null through and the call then throws, and an `as` cast of null gives null and then throws in the same way. The direct call throws at the same point.

I considered adding a small shared helper on a base class so each getter calls something like a visibility check by id. That would add a new name and touch even more lines. It would also move the logic away from the PropertyVisible attribute that carries the same id right next to each getter. The plain direct call keeps each getter readable in one line and keeps the id visible twice in the same place. I am not changing any id, attribute or loop list. I am only changing the receiver expression, so the scanning loops keep their order and their early return on the first active id.

This is a repository-wide sweep, not a one-file edit. Every view-model file that uses either cast form needs the same treatment, including the `as` variants in the AS namespace. Otherwise the codebase ends up with two styles for the same thing. After the sweep I will search for any remaining cast to IConnection around IsActive. The using directives for the framework namespace may then be unused in some files, and I will check that before removing any.

A test should pin down that visibility is unchanged. For a connection in a known state, each IsVisible property for ids 450 to 475 should return the same value as calling IsActive on the connection with that id. Switching an id's active state should flip the matching property. For the loop-based getters, a test should confirm they return true when exactly one listed id is active and false when none is. A clean build across all standards' view models also checks that no field type was missing IsActive.